The licensing class reads and writes its record in tblSettings with its own copy of the "find the row, or add it, then save the data set" logic. The settings class already does the same job for its values. One helper serves as both reader and writer depending on whether a null is passed, which is hard to follow. It also loads a whole DataSet just to read a single string. I want the write to go through the same settings-saving path as every other tblSettings value, and the read to be a plain lookup. When the database cannot be read or written, it should still log and carry on.

Today `sDatabaseTrial(string pTrial)` does two jobs. Passed null, it opens a connection, fills a DataSet from `select * from tblSettings where strSetting='Trial'` and returns `strValue` from the first row, or "". Passed a value, it either reuses that row or creates one with `NewRow`, sets `strSetting` and `strValue`, and calls `app.saveDataSet`. This is nearly the same loop the settings class runs over `dictDatabaseValues()` in its save method. So tblSettings has two upsert paths that can drift apart. The null-means-read convention in the caller is also easy to misread.

I plan to split the saving half out of the settings save into `saveDatabaseValues(Dictionary<string, string>)`, which the settings class calls with its own values. The licensing code will call it through `Settings.Instance` with a single "Trial" entry. I prefer this to keeping a private copy, because then only one piece of code decides how missing rows get added. That method throws when the database cannot be written, whereas the old helper swallowed errors in its own catch. So the store path needs its own try/catch that logs under "licensing::storeTrial", and the INI write should still happen first. Reading becomes parameterless. A `returnDataReader` call selects only `strValue` and returns "" when there is no row or the value is DBNull. That null check matters, because `GetString` on a null column throws. The connection argument is null, so `returnDataReader` probably opens its own connection and closes it with the reader. I still need to confirm that. Once nothing else in the file uses `System.Data`, the using can go, and `System.Collections.Generic` is needed for the dictionary.

A test should cover four cases. Reading returns "" with no row, with a null `strValue`, and when the database is unreachable. Writing adds the row when it is missing and updates it in place when it exists. A write failure is logged rather than thrown, and the INI value is still written. The normal settings save should also keep writing all of its values through the new shared method.